The main page code of the server app has collected small bits of noise that make it harder to read and maintain. Resource keys passed to the language manager are written as interpolated strings even though they contain no placeholders. A few values are wrapped in interpolation or in `$"{...}"` only to produce a string that already is one. Two variable declarations in the startup code sit on a single line. I want this cleaned up so that the code reads plainly, with no change at all in behaviour or in the text the user sees.

Right now `_App.LangMgrGetStr` is called again and again with arguments like `$"AppTitle"`, `$"Running"`, `$"NotRunning"`, `$"NotInstalled"`, `$"FetchingOllamaServerConfig"`, `$"OllamaServerConfigSuccess"`, `$"ServiceIsNotRunning"`, `$"ServiceIsNotInstalled"` and `$"ServiceNotRunningOrInstalled"`. None of these contain a brace, so the `$` prefix does nothing. The compiler turns each one into the same constant it would get from a plain literal. Still, a reader who sees `$` expects a value to be spliced in somewhere, and has to look twice to confirm nothing is. The status arguments passed in the Ollama check go one step further. They are written as `$"{_App.LangMgrGetStr($"Running")}"`, an interpolation around a call that already returns a string.

Two other spots do the same thing with non-literal values. `_HttpHelper.TestGetAsync($"{_MainPageVM.CheckServer.ServerHost}")` wraps a host string. `sw.WriteLineAsync($"{serverHost}")` wraps a string fetched through `Dispatcher.InvokeAsync`. I want to pass the value directly in both cases. The one semantic edge here is null. Interpolating a null string gives an empty string, but passing null directly does not. `ServerHost` is probably always set by the time the status loop runs, since it is filled from `GetServerHostFromIni` with a default. Even so, I should check where `CheckServer.ServerHost` is assigned and how `TestGetAsync` treats a null argument before I rely on that. For `StreamWriter.WriteLineAsync(string)`, a null argument just writes the line terminator, so that call behaves the same either way.

In the startup block, `lmStudioEnabled` and `ollamaServerHost` are declared on one line. This looks like a lost line break, and it hides the second declaration at the end of a long line. I will split it so that each `var` sits on its own line, like the neighbouring ones.

I am deliberately not touching the many interpolated strings that really do splice values in, such as `$"{ollamaServerHost}/api/version"`. I am also leaving the path construction and the `Title` concatenation alone, apart from dropping the `$` on the key. I considered swapping in `nameof` or constants for the resource keys, but that changes how the keys are looked up conceptually and goes beyond a tidy-up. The keys stay as plain literals with the same text, so the lookups hit exactly the same entries.

Nothing else in the project has to change. The method signatures stay the same, and the resource key strings are identical character for character. The `new object[] { "ollama" }` format arguments passed alongside the keys stay as they are, so the formatted messages come out the same.

This is a no-behaviour-change cleanup, so a test has little to pin beyond what should already hold. The window title, the status texts and the Running, NotRunning and NotInstalled labels for the Ollama check should resolve to the same localized strings as before. A manual run in each supported language, with Ollama running, stopped and absent, would confirm the labels and colours are unchanged. The server-address reply written to the stream should still be the host followed by a newline.